When a scanner stops answering while the Configuration Manager is open, only "Push Active to Scanner" is known to report the non-responsive scanner and close the window cleanly. Loading the default configuration (and likewise the master configuration, or reading the full configuration on open) should behave the same way, rather than failing after the window has already closed.

The config manager's LoadDefault_Click and LoadMaster_Click assign whatever Scanner.GetDefaultConfig or GetMasterConfig returns straight into Active and then call ShowValues. The code that reads the full configuration likewise sets Active from full.Factory or full.User and then dereferences it right away. When the scanner goes silent mid-read, the connection handling probably reports "Non-responsive scanner!", disposes this form and returns null. The handler then carries on into a disposed window with a null configuration. I'll read into a local first and return early on null, with a comment saying the window is already closed. I won't try to reopen the window or retry, because ownership of teardown stays with the code that lost the scanner.

The existing test covers only "Push Active to Scanner". I'll rename it and loop it over "Load Default Configuration" as well. Each pass uses a fresh Connected session, pauses the scanner and clicks the button. It then asserts that exactly one message starting with "Non-responsive scanner!: " appears, that cm.IsDisposed is true, and that mdi.Scanner is null. Load Master probably deserves the same coverage, but I'll check how its button is named first.